The enum members for reminder versions and order system states have been renamed to Czech names: VerzeUpominkyPohledavkyEnum now uses První, Druhá and Třetí, and order states now use names such as Zápis and Zrušeno. This file still refers to the old member names, so the application no longer builds. The reminder generation and its filtering need to compile again and behave exactly as they did before the rename.

When reminders are generated, this code maps the selected variant string ("Upomínky č.1", "č.2", "č.3") onto upominka.Verze. The criteria builder also filters receivables by PosledniUpominka. For the first variant it compares against 0. For the second and third it compares against the integer value of the previous version. All of these references use Upominka1/2/3, which no longer exist on VerzeUpominkyPohledavkyEnum, so the file fails to compile. I want to swap each old member for its renamed counterpart: Upominka1 becomes První, Upominka2 becomes Druhá, Upominka3 becomes Třetí. The string cases and the literal 0 stay as they are.

The filter casts the enum to int and stores PosledniUpominka as a number. That means a rename only works if the numeric values stayed the same, so I need to check the new enum definition to confirm První is still 1, Druhá is still 2, and so on. If the values shifted, existing data would be matched wrongly. The same kind of rename is going on elsewhere for the order states, so other files probably need the same treatment. A test should confirm that each variant sets the expected Verze, and that the "č.2" and "č.3" filters still select records whose last reminder is the previous version.